When play throws an exception, no crash report reaches the server, and nothing in a report would say which player hit it. Reports should be sent from the first scene on, stay alive across scene changes, and name the player who logged in, so that crashes can be traced back to a player.

The host's BuildLogo builds the UI root and the LowEnergyMode screen saver from a prefab, and puts MainManager on a new GameObject, whose flow starts at the logo. Nothing in the logo scene catches exceptions in play or reports them. The crash reporter needs to exist from the very first scene. It also has to survive scene loads, which is probably how it carries the report through play, the same way LowEnergyMode is kept across scenes. So the natural place for it is BuildLogo, on its own GameObject next to MainManager, using the same AddScript route. I am not hanging it off MainManager's object. It should stand on its own, and like the other scripts it gets looked up by name.

The reporter reads the server's address from NetworkManager, so that address must be ready by the time a report is sent. I still need to check that this holds. NetworkSender's login should set CrashReporter.instance.m_strId to the login ID, and it must guard against a null instance. A test should cause an exception during play and check that the server keeps a report carrying the player's id.